The list misbehaves in three places. A full re-sort leaves rows with equal scores in no set order, while inserting a single row orders ties by id, so the two disagree. Removing the selected row, when the row that should take over refuses selection, leaves the removed id as the selection. Asking for a scroll position on an empty list throws. Ties should sort by id, the selection should read -1, and the empty case should return 0.

The full sort's comparer returns 0 for equal scores. I can't count on List.Sort keeping any order for ties, so after a re-sort, rows with equal scores can come out in a different order than InsertDataToList would give them. The fix is to break ties with a.id.CompareTo(b.id), because that is the order single inserts already use. In RemoveData, when the removed row is the selected one, I read its index and then call ChildSelect on the row that moves into that slot, or on the one before it. selectId still holds the removed id during that call. If the new row vetoes selection, selectId probably never changes and keeps pointing at a row that no longer exists. I'll set selectId to -1 before handing the selection on, so both a veto and an empty list end with -1.

GetPosWithIndex clamps the index between 0 and datas.Count - 1. On an empty list that upper bound is -1, so the index ends up at -1 and indexing datas throws. Returning 0 when the list is empty fixes it. Tests should cover three things: an empty list giving 0, a removal whose successor vetoes selection leaving selectId at -1, and ties sorted by id after a re-sort.